The answer values for the "Memo toevoegen?" question are named inconsistently. One is Dutch (Neen), and the others describe mechanics rather than the user's choice (Append, AppendStackLineToMemo). Code that raises or answers the question is hard to read. The values should read as the three options a user actually picks: no, yes, or add as new order lines. Behaviour should stay the same.

Today the invoice editing code builds an RxDialogResultAddText with AddText.Neen as its default. It raises ShowingMessageBoxAddMemo only when memoList has entries. Then it branches on the answer. Append copies the memo into factuurArtikel.Memo. AppendStackLineToMemo spreads each memo line into its own invoice line after the current last one. The names are a mix of Dutch and implementation detail. "AppendStackLineToMemo" in particular is misleading, because that branch does not append to the memo at all; it creates separate lines. I am renaming the enum members to No, Yes and NewOrderDetails so they match what the dialog offers. I considered keeping the old names and adding comments, but that leaves every handler author guessing.

The rename must be mechanical, with no change in logic. The default stays the "no" value, so with no handler attached the memo is still never added. The comment mentioning Neen gets updated too. The enum declaration and every dialog handler or view that sets DialogResult must be renamed in the same step. Anything that persists or binds these values by name probably needs a look as well. A test around memo handling should be enough to confirm that all three outcomes behave exactly as before.